The expungeSearch request and response types in the NoteStore client are incomplete. The request type can write itself, but it cannot carry an authentication token and saved-search GUID through public properties, and it cannot be read back from a protocol stream. The response type is missing its set-tracking flags and several helpers its read and write paths rely on, and its constructor makes an unclear extra call. expungeSearch should serialize and deserialize like the other NoteStore calls (findNoteCounts, updateResource, untagAll) so that deleting a saved search works end to end.

Right now expungeSearch_args declares an Isset struct with authenticationToken and guid flags and has a Write method. It has no backing fields, no public properties, no constructor and no Read. The generated contract expects a request struct to both hold and round-trip its two fields, so this half-built class cannot be populated by a caller or decoded by a server-side or test reader. expungeSearch_result has the opposite gaps. Its constructor calls TraceConstructor and then KyTZLq6zDZUmqPNKWjE(this), whose purpose is unclear. The class also has no Isset struct, and among its static helpers only ReadUserException is present.

For the args class I want to follow the pattern already used in the sibling result classes. That means private string fields authenticationToken and guid, public AuthenticationToken and Guid properties whose setters also flip the matching __isset flag, a public __isset field, and a parameterless constructor that calls TraceCall. The Read method loops over field headers until it sees TType.Stop. Field 1 with type String goes into authenticationToken and field 2 with type String goes into guid, and each of those sets its flag. A known ID with the wrong wire type, or an unknown ID, is skipped through SkipValue. After each field it calls ReadFieldEnd3, and after the loop it calls ReadStructEnd2. I keep the static-helper indirection the rest of the class uses, so I don't call TProtocol directly the way untagAll_result does. Mixing the two styles inside one file would be harder to follow. I still need to check that ReadStructHeader, ReadFieldHeader, ReadStringValue, SkipValue, ReadFieldEnd3 and ReadStructEnd2 exist with matching signatures elsewhere in this class.

For the result class I add an Isset struct with success, userException, systemException and notFoundException. This matches the four-member shape in findNoteCounts_result and updateResource_result. I also add the static wrappers the read and write paths need. On the read side that is the SystemException and NotFoundException Read calls, ReadFieldEnd and ReadStructEnd. On the write side it is WriteStructBegin, WriteFieldBegin, WriteI32, WriteFieldEnd, the three exception Write calls, WriteFieldStop and WriteStructEnd. Two StringBuilder Append overloads, for string and int, are probably for ToString. Because there is a WriteI32 wrapper, success is probably an int, but I should confirm that against the field declaration. The names of these helpers are unclear. I keep them exactly as the existing Read, Write and ToString bodies already call them, or the file will not compile.

I drop the trailing call in the result constructor so it only does TraceConstructor, which matches the simpler constructors nearby. Before removing it, I should check that nothing depends on what that call did, and whether anything else in the file still references it.

For edge cases: a null authenticationToken or guid has to reach Write unchanged, and Write probably consults __isset or null before emitting each field. Read has to tolerate fields arriving out of order, repeated fields, and a struct that contains only the Stop marker. Setting a property to null still marks it as set, which is the same behaviour as the siblings.

Tests should pin down a few things. An args object with both properties set should survive Write followed by Read with equal values and both flags true. A stream where field 1 carries a non-string type should leave authenticationToken null and its flag false while still reading field 2. An unknown field ID should be skipped without error. On the result side, a round-trip with only success set, and another with only one exception set, should each restore the right __isset flag, and the constructor should have no side effects beyond tracing.